In the name-label camera setup of SceneBaseWindow, two local variables have meaningless names, `num` and `component`. This makes the culling-mask and label-camera code harder to follow than it needs to be. Give them descriptive names so a reader can tell what each one holds. Behaviour must not change at all: the same masks, clear flags, depth and camera name.

The current code moves the name root to layer 31. It then means to drop that layer from the main camera by shifting `Camera.main.cullingMask` left one bit into `num` and shifting it back right, but `>>` on an `int` copies the sign bit, so layer 31 stays set whenever layer 30 is. Later it grabs the label camera into a local called `component` and sets its clear flags to depth-only, its culling mask to the name root's layer, its depth to one above the main camera, and its name to "NameLabelCam". Neither name says what the value is. `num` is a mask with the top bit pushed out, and `component` is the camera that draws labels.

I will rename them `shiftedMask` and `labelCamera`. Both are plain local renames inside their blocks, so nothing outside the method is affected. I will keep the shift trick as it is, along with its existing comment about clearing the top bit, rather than rewriting it as an explicit bit mask. That keeps this a pure rename. The odd tab indentation on the name line can stay. There is no behaviour to test beyond the project still compiling and the label camera coming up with the same settings.